Across the codebase, callbacks and loops use generic local and parameter names like item, obj, arg1, arg2, instance and singleton. These make the code hard to read and review. Rename them to names that say what they hold, with no change in behaviour.

In RestMission, the finished delegate loops over AliveSurvivorsInTeam with a loop variable called item. For each one it heals the character to MaxHealth, and if maxHp is above zero it also raises max health. The word item says nothing about what is being touched, so I will call it survivor. This is a pure rename: the heal, the maxHp > 0 guard, the IncreaseMaxHealth call and the later MarkEventFinished call all stay as they are. The existing comment also still fits.

The same cleanup runs through the other classes. NukeOnDeath's handler parameter becomes survivor. Reviver and ReviveAfterKillsMod get damagable, damage and dealer. ScrapOnlyAtEndOfDay gets waveNumber. Popup, TutorialManager and the persistence entries get names that match their role. None of these is public API, so nothing should need to change at call sites, though I should still check that every use inside each scope is renamed. No new test is needed beyond what already exists. The game should behave the same, and a compile confirms nothing was missed.